The Vélia teal accent, #1AA3A6, is typed out as a literal in many pages and dialogs: selected chips, icons, bubbles, calendar cells and audio bars. Retuning the brand colour means hunting down every copy and hoping none is missed. It should be defined once and reused everywhere.

In DossierDetailPage, the selected segment of the two-part toggle gets its background from TortadorUI.Brush("#1AA3A6"). The unselected segment uses ThemePalette.CardBackground(this). The same hex string recurs in TachesPage, MessagesPage, ClientFichePage, RdvDetailDialog and Transcription. It is also passed as the colour argument to TortadorUI.Chip in several filter rows. Nothing ties these copies together, so one typo or a missed copy would quietly make one screen's teal drift from the rest.

I'll give TortadorUI a single TealHex string next to the Brush and Hex helpers and replace every literal with it. A string fits better than a ready-made brush or Color because callers need all three forms: Brush, Hex, and the raw string that Chip and BarreAudio take. The value has to stay exactly #1AA3A6 so nothing changes visually. A quick check would compare TealHex with that literal, and a search afterwards should find no stray copies left.